The radar view doesn't build. Its async image-click handler references a host window field, and the XAML wires up loaded, pointer, button and checkbox events, but none of these exist in the class. The radar tab needs to compile and show today's date when it opens, just like its sibling views.

Right now W050300Radar holds only HandleImagePointerPressedAsync. That method checks `_host`, but nothing declares the field. The markup also references a constructor that calls InitializeComponent, plus Control_OnLoaded, Image_OnPointerPressed, Button_OnClick and CheckBox_IsCheckedChanged, and none of those exist either. I'll follow the pattern the Dashboard and Performance views use: a nullable `_host` and a one-line SetHost. I'll also add a TriggerDataLoadAsync that returns a completed task for now, since the main window probably calls it on each child view. That still needs checking.

On load I'll set Label01 from App.GlobalVariables.Todaydate using the "dd-MMMM-yy" format. The pointer handler will fire-and-forget the existing async method rather than become async void. It passes `sender!`, so it assumes Avalonia always supplies a sender. The button and checkbox handlers stay empty for now. A test should check that the control constructs, that loading fills Label01 with the formatted date, and that a click with no host set does nothing.